When the reference system or parameter set changes, an already-loaded survey line keeps the results it was first computed with. Each of its measurement records should be recomputed under the current reference, so that the displayed and exported results match what the user selected.

The caller already sets the task's ParaSet and the active reference before it asks a line to refresh. What is missing is a per-line step that walks line.iFlowRecordList and has each iFlowInfo compute its data again under those settings. The natural entry point is GetIFlowData on each record. I pass a running data index. It advances only when a record reports a successful computation, so records that fail do not use up a slot in the sequence. I keep the other two arguments at 0. I make this a private helper and mark it NoInlining, so it stays a distinct frame for logging and debugging.

There are some edge cases. An empty record list should do nothing. A run of failing records leaves the index unchanged, and the next good record reuses it. Whether GetIFlowData depends on that index staying contiguous still needs a look.

A test should check that, after the reference changes, every record's results reflect the new reference. It should also check that the index passed to each record counts only the prior successful records.